When every glen sits at the same height, as on perfectly flat ground, the glen generator's radius calculation breaks down and the glens come out wrong. Glens at a single shared height should all be treated as the lowest: each gets the full maximum radius, and the flat ground stays flat while still receiving the glens' soil.

In the loop over scatterResult, each glen's factor is (y − minHeight) / (maxHeight − minHeight), and the radius blends minRadius and maxRadius by that factor. When every scattered glen lands at one height, maxHeight equals minHeight. The division is then 0/0, giving NaN. The NaN factor produces a NaN radius, which probably spreads into the heights, bedrock and soil output. Flat terrain triggers this every time.

I'll guard the division. When maxHeight > minHeight, the formula stays as it is. Otherwise the factor is 0, so every glen counts as the lowest and gets maxRadius. That matches the existing comment's idea that the lowest glen gets factor 0. Clamping the denominator to a small epsilon instead would be arbitrary and hides the intent. A test on a flat 64×64 grid at height 10 should pin this down. Heights should stay 10 everywhere, bedrock should stay within 5 to 10, and the additional soil should exceed 1 somewhere.